Two things are wrong or missing in the test prefab builder. First, an audio mark loses its pulsing icon once it starts playing, because it is built with a marker/content switch even though it has no content to show. The scene-link mark is built the same way. Second, the builder can only make the canvas settings box, so tests cannot cover a hotspot list that maps the canvas versions of the text, image, audio-mark and scene-link hotspots in place of the mesh ones, the way a MIManager prefab may. Both should match how real prefabs are wired.

Right now `MeshHotspot<T>` always builds the root with `HotspotMeshOnOffAnimation` beside the hotspot and sets it as `contentSwitcher`. It also always creates a "ContentArea" child and assigns it as `contentArea`. That is correct for text and image boxes, which swap their marker for content. It is wrong for the audio mark and the scene-link mark, which have nothing to switch to. With a switcher present, activating the audio mark probably hides the marker icon. The icon should stay visible and pulse while the clip plays. A test should pin this by asserting that the audio icon is still active in the hierarchy while the sound plays, next to the existing check that the button body's scale is above 1.

I'll give `MeshHotspot<T>` a `withContent` parameter that defaults to true, so every existing caller stays the same. When it is false, the hotspot gets the hotspot component and a marker area only. There is no `HotspotMeshOnOffAnimation` and no content area. This means the animation can no longer be one of the types passed to `Build.Go`. When content is wanted I'll add it with `Build.Add` and set `contentSwitcher` and `contentArea` together. `AudioMark()` and the "mediaLink" entry will pass false. The null switcher has to be tolerated by the hotspot base class. Since real audio prefabs are presumably wired this way, it probably is, but I still need to check `HotspotElementMeshBase`'s activation path for a null `contentSwitcher`.

For the canvas side, `SettingBox()` already contains every step a world-space canvas hotspot needs. It makes a Canvas in world space at 0.01 scale, an icon with Image, Button, BoxCollider and RayInputReaction plus a streamer, a label, and `HotspotOnOffAnimation` with its `iconTransform`. I'll lift that into a generic `UIHotspot<T>` constrained to `HotspotElementUIBase`, named after the type. `SettingBox()` then just adds `settingPanelPrefab`. That is better than copying the canvas block four more times, and the setting box keeps the same wiring it has today.

Text and image boxes also need canvas views. `BoxUI<T>` builds a background Image root with the view component and a close button, and sets `closeButton`, `closeGameObject` and `boxRectTransform`. `TextBoxUI` adds title and content Texts and the background. `ImageBoxUI` adds a RawImage driven by a `StreamerUIRawImage` whose default colour is white. Both hotspots get `audioPointPrefab`, as their mesh twins likely do.

For the list itself, `BuildCanvasHotspotDefine()` starts from `BuildHotspotDefine()`. It then replaces the elements at the indices of "mediaLink", "textBox", "imageBox" and "audio" in the define's `keys`, and keeps every other entry, so the key order stays identical to the mesh list. It runs inside `EngineLoop.BuildAsset()` like the mesh build. One edge case: `IndexOf` returns -1 if a key is missing, which would throw. That is acceptable here, because all four keys are defined in the same builder. The canvas audio mark uses the full `UIHotspot`, switcher included, which may need the same treatment later if its icon also hides. I'll leave that to whatever the canvas tests show.

Tests should cover two things. First, the audio icon stays active during playback. Second, a scene started with the canvas define shows the canvas text, image, audio and link hotspots and their box views open and close without exceptions.